The public method that fades out the call controls is named FadeOutCallControlControls, and the word "Control" is stuttered in it. That makes it awkward to read and to search for. It should have a clean name, and every animation command handler should call it under that name.

The component exposes FadeOutCallControlControls, which runs RunComponentAnimation with GetCallControlFades(false). Its sibling method is FadeInCallControlsAndParticipants. In this file, two switch blocks handle SpotlightComponentAnimationCommand.OperationTypeEnum.FADE_OUT_CALL_CONTROLS and both call the doubled name. The enum value already reads FADE_OUT_CALL_CONTROLS, so FadeOutCallControls matches it and drops the stutter. I considered keeping the old name as an obsolete forwarding wrapper, but that leaves the awkward name in the public surface. A straight rename is cleaner.

Because the method is public, every call site has to move with it. That means both switch cases here, plus any other callers in the project, which I still need to search for, including XAML or reflection-based references. The behaviour must not change; only the name does. A test should pin down that dispatching FADE_OUT_CALL_CONTROLS still triggers the call-control fade-out, driven by GetCallControlFades(false). The build will confirm that no stale references to the old name remain.